Loading a saved memento config in the level-editor viewer fails on macOS and Linux. The path built from the configs directory, seed number and branch number always uses backslashes. It should use the platform's own separator so the file is found there. A test should also be able to drive the viewer through this path.

Today the loader takes pathToConfigs and checks whether its last character is '\\' or '/'. In one branch it appends numberSeed, a hard-coded "\\", numberBranch and ".txt". In the other branch it also puts "\\" in front. On Windows that works, but on other platforms the backslash is an ordinary filename character. File.Exists then returns false and the method quietly returns, so nothing loads. The fix is to use Path.DirectorySeparatorChar in both places.

I could use Path.Combine instead, but the existing trailing-slash check already handles both separators, so keeping that structure is the smaller edit. Once a char separator is involved, the concatenation needs numberSeed.ToString() first so the expression is string + char rather than numeric + char. The test can then fill inptPathToConfigs, inptNumberSeed and inptNumberBranch and call actionLoadConfig. It should pin down that the displayed memento number is one less than the memento count in the states/<seed>/1.txt file that SeedGeneratorJob writes.